The background services and the workflow engine carry a lot of constructor boilerplate: private readonly fields, hand-written constructors and null checks that just copy arguments into fields. This adds noise and makes the classes harder to read. The goal is for ProjectionWriterService and its siblings to be concise while keeping the same behaviour.

ProjectionWriterService has a constructor that null-checks its ChannelReader<ProjectionWrite> and IInstanceStore and stores them in _reader and _instances. ExecuteAsync then reads every write from the channel in order and saves write.Instance through the store, passing stoppingToken along. The loop itself is fine. The class-level plumbing is the clutter. A primary constructor lets ExecuteAsync use reader and instances directly, so the fields and constructor can go.

I'm changing the engine, LocalActivityHost and DueWorkService<T> the same way so they match. Dropping ArgumentNullException.ThrowIfNull means a null reader or store is no longer caught when the service is constructed. It would probably surface as a NullReferenceException once ExecuteAsync runs, so how the container wires these up still needs a look. The summary doc comment goes too. A test should confirm that writes pushed onto the channel are saved in order, and that cancelling stoppingToken ends the loop.